The star-up panel's rarity stone requirement changes with the equipment type. The rarity-up stone cost should be one shared amount for every equipment type at a given star level, so players see a consistent requirement.

When the star-up view is filled in, the material slot for RARITY_STONE shows the player's stock next to a cost from GetRarityUpCost. That cost uses m_EquipInfo.type and the rarity-up level from GetRarityUpLevel(m_EquipInfo.star_level). Because the equipment's own type goes into the lookup, the required stone count can differ between types at the same star level. The intended cost is probably type-independent.

Instead of a new overload or a hardcoded number, I plan to pass EquipType.Count as the type argument. Count probably acts as the shared, type-agnostic row in the cost data. I still need to confirm that GetRarityUpCost and its data have a valid entry for Count, so it doesn't fail or return zero. Any other place that computes or deducts the rarity-up cost, such as the confirm or deduction path, probably has to use the same argument so the displayed and charged costs match; that still needs a look. A test should check that two equipment types at the same star level show the same stone cost, and that this matches the amount actually consumed.